The mail box tests open the mail box page by pushing it straight onto the content system and waiting for MailSystem to be ready. Players never get there that way. In the game the mail box is reached from the social page, which also shows a "new mail" mark. The tests therefore never check that the social page's button opens the mail box, and never check how its new-mail mark behaves while mails are claimed and deleted. The tests should enter the mail box through the social page, the way the main menu does, and assert on that mark.

Right now MailBoxListsTheServersMailsAndAMailClaimsIntoTheBag logs in and waits up to 300 frames for MailSystem.Instance.IsReady. It then pushes MailBoxPage by name. The bag-full test pushes the page the same way after each LogInAs. Going back is done by hand: invoke Scene.BackButton, then wait until the content system is idle and its last page is the box. None of this touches SocialPage, so its button wiring and its MailNewMark go untested. The friend and world challenge tests repeat the same back-and-wait steps.

The shared test base is getting a FromSocialPage<T>(button) helper that returns both the social page and the page its button pushes, plus a Back() helper. I'll use those here. The first test takes the (social, box) tuple and asserts right away that MailNewMark is active. The mail list from the server is then checked as before, so I'm dropping the explicit MailSystem readiness wait. The hand-written back sequence becomes Back(). The old wait also checked that the last page was the box; Back() only waits for idle. The delete button assertions that follow still run against box, so that should do. After deletion, one mail ("A gift") is left on the server. I go back once more to the social page and assert the mark is still active, because an unclaimed mail remains. The second test only needs the page, so it takes .page from the tuple after each LogInAs.

Some things still need a look. The helper reuses a SocialPage if it is already the last page, and pushes a new one otherwise. After LogInAs the stack is probably fresh, so a new push is expected. I should confirm that SocialPage sets its mark once the mail data is there, not only at awake. Otherwise the first activeSelf assertion could race the mail load that the removed IsReady wait used to cover.